Mesh colours in the repository code are written as bare numbers. Black appears as 0, white as 16777215, and there is a vague local name like "some". This makes the forced-colour logic hard to read and easy to get wrong. The colours should be readable by name, and rendering should stay exactly the same.

Right now the colour-assignment switch falls through to `meshItem.ForcedColor = 0` for case 1 and the default. The contour-drawing code builds a second mesh from `baseMesh.ToMeshItemResultDataModel(drawingContoursChild)` and gives it `ForcedColor = 0` and `AdditionalZOffset = 2`. Next to it sits a `whiteMesh`, but this one is called `some`. A reader has to know that 0 is black. The related repository writes white as the literal 16777215 with only a comment to explain it. I'll swap the literals for named colour constants, `BlackColor` here and `WhiteColor` in the other file, and rename `some` to `blackMesh` so it pairs with `whiteMesh`.

The constants must keep the same packed integer values, 0 and 16777215, so that the output does not change. Where they are declared, and whether both repositories can see them, still needs a check. A test should confirm that the black contour mesh and the fall-through case still produce a forced colour of 0, and that the line mesh still gets 16777215.